The slab connection builder keeps two helper marker beams in private fields named `Csepa` and `Csepara`. The names say nothing about what each beam marks, and they differ by only two letters, so they are easy to mix up. One marks a reference point on the second part. The other marks the computed reference point where the central line starts. I want both fields, and the comments that mention them, to have names that say which point each one marks. The builder's behaviour must not change at all. This matters because several placement steps re-select these beams, and using the wrong one silently breaks the geometry.

Two private `Beam` fields carry the class's helper markers. The first, `Csepa`, is built in global coordinates: the method reads three report values from `aSecond` as a point's coordinates, sets an empty `TransformationPlane`, and inserts a 100-long vertical beam there. The second, `Csepara`, is built afterwards from the point returned by `CalculateStart_EndOfCL`, also as a 100-long vertical beam. The saved work plane is restored at the end. Later steps re-select each beam and read its `StartPoint` in whatever work plane is current at that moment.

`Csepa` sets the origin of `Lsecond` before it is intersected with the first part's plane. It sets the origin of `cplane` when the second part is a `ContourPlate`. It also decides which of the two 500-long edge directions is used for type 7, by comparing which tip lies farther from it. `Csepara` moves the X and Y of the central line's origin in `AdjustStartOfCL`, with Z left unchanged, and it supplies `intersectionPoint` in the cut-plane code. The two fields are used side by side in several of these methods, and the near-identical names make it too easy to read or write the wrong one.

I will rename `Csepa` to `CsecondMarker`, since it marks a point inside the second part. I will rename `Csepara` to `CreferenceMarker`, since it marks the reference point for the start of the central line. Every read, `Select`, `Insert` and the final `?.Delete()` calls move with the rename. So do the comments that name the field, including the note on the report values and the explanation of the 500-long direction choice, so the prose matches the code.

The code suggests a larger option: drop the helper beams and store plain `Point`s instead. I am not doing that. The beams are inserted under one transformation plane and read back under others, so `StartPoint` comes back in the current work plane's coordinates. Storing points would mean transforming them by hand at every use. That is a real behaviour change with its own risks, and it does not belong in a readability fix. The clean-up comment also says the deletes must run last because placement steps re-select these beams. That ordering stays exactly as it is.

Edge cases are few because nothing runs differently. A failed step can still leave a marker unset, and the null-conditional deletes still handle that. The names are private, so nothing outside the class should bind to them. I still need to search the project for any reflection, serialization or string-based reference to the old names, and for stale mentions in other comments or docs. The `StringLookup.ata` arguments for class and profile stay untouched.

For verification, the build must succeed with no leftover reference to `Csepa` or `Csepara`. A regression check should run the connection on a beam pair and on a contour-plate pair. It should confirm that the central line origin, the cut-plane origin and the type 7 direction come out the same as before. It should also confirm that both marker beams are deleted from the model once the builder finishes.